In combineMeshes, the MeshFilter and MeshRenderer lookups each declare a variable as null and then assign it on the next line. This is noise. The code should read as a single declaration per lookup, with behaviour unchanged, as part of a wider tidy-up.

Right now combineMeshes declares theMeshFilter as null and then assigns parent.GetComponent("MeshFilter") as MeshFilter on the following line. If the result is null, it adds the component. theMeshRenderer is handled the same way with "MeshRenderer". The first null assignment is never read, so it only makes the reader look twice. I'll fold each pair into one initialised declaration. The string-based GetComponent and AddComponent calls and the null checks that follow stay exactly as they are. Switching to the generic overloads is tempting, but that would be a separate change with its own risk, and this pass is only about removing dead assignments.

There are no edge cases. The variable still holds the GetComponent result before the null check, so the add-if-missing path behaves the same. The same redundant-initialiser tidy-up probably belongs with similar cleanups elsewhere. No new test is needed. Existing mesh-combining behaviour should still find or add both components on the parent.